The level selector screen in CastleWar uses local variable names that hide what they mean. `xAdjust` is really the number of levels on one page. `subLevels` is the index of a page's first level. `inc` and `inc2` are the horizontal and vertical spacing between checkboxes. The same unclear names appear in the constructor, in the touch handler, and in the property that decides whether a next page exists. That makes the paging arithmetic hard to check and easy to break. Please rename these locals to describe what they hold, and keep the behaviour exactly the same.

The selector lays out a grid of `Rows` by `Cols` checkboxes per page. Three places do the same arithmetic. The constructor computes `page * (Rows * Cols)` and adds it to each cell's `row * Cols + col` to get the level number. The touch handler does the same thing bottom-up, and uses `Level % (Rows * Cols)` to find which checkbox to check or uncheck. The next-page property compares `(page + 1) * (Rows * Cols)` against `controller.LevelsCleared`. In every one of these, the product is named `xAdjust` and the offset `subLevels`. `xAdjust` suggests something to do with horizontal pixels, which it is not. In the property, `subLevels` is actually the first level of the next page, not the current one, so sharing the name with the other two hides that difference.

I'll rename the product to `levelsPerPage` everywhere and the current page's offset to `firstLevel`. In the property I'll use `nextPageFirstLevel`, because there the value really is the next page's start, and the `<=` comparison reads naturally: the next page is reachable once its first level is at most `LevelsCleared`. In the constructor, `inc` and `inc2` become `xStep` and `yStep`, since they are added to `x` per column and to `y` per row.

I could pull the repeated `Rows * Cols` into a shared member. I'm keeping it as per-method locals so this stays a pure rename with no structural change. In the constructor it is a `const int`; in the other two places it is a plain `int`, and I'll leave that as it is. The layout math stays exactly as it is: the `- 1` overlap in the steps, the centre computed with `checkbox.Width / 2` for both axes, and the `level > controller.LevelsCleared` lock lambda. `MapScreenCoordinates` is also unchanged. Changing any of these would be a behaviour change, not a rename.

All of these are locals, so nothing outside the file should refer to them. I'll still do a quick search to make sure nothing else uses these names. A test should pin down that, for a given page, checkbox `i` shows level `page * Rows * Cols + i + 1`. It should check that a touch in the bottom row maps to the lowest level on the page, and that the next-page property flips exactly when `LevelsCleared` reaches `(page + 1) * Rows * Cols`.